The skill classes each talk to a different camera singleton to aim. This file uses HeroCameraController from the vellator namespace. Siblings use SceneCamera, CameraController, ProxyCamera and CameraSystem. Aiming is meant to go through one shared camera entry point, CameraManager. GravitySpewingSkill should build its aim ray, its fallback hit point and its first-view muzzle reprojection from that camera, so it behaves the same as the other skills.

Right now GravitySpewingSkill takes HeroCameraController.singleton for four things. It reads the ray it raycasts against LayerEnum.LayerMask_AllCanHit within 1000 units. It reads positionSlot and forwardCamera for the miss point 50 units ahead, which it needs in both fire-direction helpers. It calls ScreenToWorldPoint when it reprojects the muzzle position from m_hero.fvCamera in first view. The only reason the file imports vellator is that one class. Other skills such as MountsShotSkill, BioticGrenadeSkill, FlashbangSkill and LaserSkill are moving to CameraManager.singleton, and so is WeaponUnit. If this skill stays on its own camera type, it may aim from a different transform than everything else.

I'll keep this a straight rename. CameraManager.singleton replaces every use, and the using vellator line goes, since nothing else here probably needs it. I'll first check that CameraManager exposes ray, positionSlot, forwardCamera and ScreenToWorldPoint with the same meanings. The other skills are moving to call these members on it, which suggests they exist. The 1000-unit raycast distance, the 50-unit fallback and the layer mask all stay as they are. A test should check three things. A raycast hit gives rayHit true. A miss gives hitPos equal to the camera position plus forward times 50, with fireDir along the ray. In first view the muzzle is reprojected through the shared camera.